Three places each have their own copy of the rule for finding a helper program in a folder: the mkvpropedit lookup, the ffmpeg search and the fluidsynth search on PATH. The rule is that the .exe name is tried first and, away from Windows, the bare name is tried too. These copies should share one definition so they cannot drift apart and work the same on Linux and macOS.

Today MkvToolNix.In_ combines the folder with PropEditExe and, if that file is missing, strips the extension with Path.ChangeExtension and tries again only when the directory separator is not a backslash. VideoConvert builds a Names array that adds GetFileNameWithoutExtension off Windows and loops over it for each folder. MidiRender inlines a similar array for "fluidsynth.exe". All three mean the same thing in different shapes, and each carries its own comment. I'll add one function to WindowsCalls that takes a folder and a file name and returns the full path or "". It checks the given name first, then the extensionless path only when not on Windows. The other callers will then call it and keep their own blank-folder skips and Try blocks, because Path.Combine can still throw on a bad PATH entry.

A name without an extension just repeats the same check, which does no harm. MidiRender now skips blank entries before combining, not after. Tests should cover four cases in a temp folder. If only the .exe exists, its path comes back. If both exist, the .exe wins. If only the bare file exists, it is found off Windows and "" comes back on Windows. If neither exists, the result is "".